The SQLite helper offers no way to pass values separately from the SQL text. ExecuteSql, ExecDataSet and CheckFiedld take only a finished SQL string, so every caller must splice user input such as account names or keywords directly into the statement. Callers should be able to pass parameter values alongside the SQL, and existing calls without parameters must keep working. Separately, the helper fails on Mono while it works out where to store data: the system folder comes back empty, and the root lookup throws. It should fall back to an empty root there.

Right now the three query entry points, ExecuteSql, ExecDataSet and CheckFiedld, each build a command from a single SQL string and run it. There is nowhere to attach values, so any caller that needs input in a WHERE clause or an INSERT has to format it into the text. The manage classes taking shape around this helper probably need exactly that: user, device and entrance lookups that filter on values from requests.

I'm adding a trailing params SQLiteParameter[] to each method and handing it to cmd.Parameters.AddRange after CommandText is set. Because it is params, every current call compiles and behaves as it does today with an empty array. I prefer this to adding separate parameterised overloads, which would duplicate the connection, try/catch and error-string handling in each method. In ExecDataSet the new argument has to come after the out DataSet parameter, since params must be last. CheckFiedld still rewrites "*" into a count on the same sql string. Its comment says that SELECT * query must contain no other asterisks, and parameters don't change that. They just travel with the command.

The other issue is in the storage-path code. It calls Path.GetPathRoot on Environment.GetFolderPath(SpecialFolder.System). On Mono that folder is "", and GetPathRoot("") throws, so nothing past that point ever runs. I'll read the folder into a local and use "" as SysRoot when it is empty. The comparison with LocalRoot that follows then just finds the drives different, which seems the sensible result when there is no Windows system drive. I still need to check how the rest of that path logic treats an empty SysRoot.

Callers in other files now reach for System.Data types, so those files need the using directive. A test should create a fresh database and insert and read back a row through ExecuteSql and ExecDataSet with bound parameters. It should check that a value containing a quote round-trips intact. It should check that CheckFiedld returns true or false depending on a bound value. It should also confirm that calls with no parameters behave as before.